The user list in the help desk returns name, company, email, last-seen and disabled status for each user, but it leaves out the phone number and location. Technicians need to see how to reach a user and where they are without opening each profile. The list should include both fields.

The user listing query selects a fixed set of columns from hdUsers, with a left join to hdCompanies for the company name. It filters on InstanceID and then on whatever listMode appends. Phone and Location exist on hdUsers, but the listing never reads them, so nothing downstream can show them. The simplest fix is to add hdUsers.Phone and hdUsers.Location to the SELECT. The join and the WHERE clause stay as they are, and the result columns come back in the same order, with the two new ones at the end.

Whatever maps rows from this query probably needs to read the two new columns and handle NULLs, because many users will have neither field set. The view or API that renders the list still needs a look, to check that it exposes them. Related work elsewhere writes a Lang value on user updates only when one is supplied; that is separate from this query. A test should list users with and without phone and location values and check that each is returned, and that empty values come back empty.